In the view models for picking a Bluetooth device and picking a vehicle, the injected `IAutomaticConnectionProvider` is still stored and passed under the name "stepByStepGuideProvider". The name describes a different concept from the type it holds, which misleads anyone reading or extending the connection flow. The fields and constructor parameters should carry names that match the automatic connection provider they hold. Behaviour must not change.

`MultipleDevicesViewModel` and `SelectVehicleViewModel` both take an `IAutomaticConnectionProvider` in their constructors and keep it in a readonly field named `_stepByStepGuideProvider`. In `MultipleDevicesViewModel` it is used when a non-null device is chosen: the code calls `SelectDevice(device)` and then navigates back with `StartPageShouldConnectToDevice`. The stale name makes that call look as if it targets a guide rather than the connection provider. I'll rename the field to `_automaticConnectionProvider` and the constructor parameter to `automaticConnectionProvider` in both classes, so the names line up with the interface.

I'm renaming in place rather than adding a wrapper or alias, because nothing else about the dependency changes. The field rename stays private to each class. The parameter name is part of the constructor signature, though, so I still need to look for anything that binds by parameter name, such as a DI container's named registrations or callers using named arguments. I probably find none, because the registration is most likely type-based. The order of statements stays as it is: `SelectDevice` still runs before `GoBack`, so the start page already has the device when it is told to connect. A null selection still does nothing. No new test is required. Existing tests that build these view models with a mocked provider should keep passing, and a test that a selected device reaches `SelectDevice` before navigation would lock in that ordering.